Three editor behaviours have no test protecting them. A sprite picked from a subfolder of a Resources folder, whose own file name also contains "Resources" (such as Ui/MyResources.png), must be stored with the path relative to the Resources folder. The row edit popup must work for a table whose rows have no names, showing and saving its other fields. Cutting a cell with Ctrl+X and pasting it with Ctrl+V must move the value and clear the source. Each of these can break unnoticed, so the end-to-end tests should pin all three down.

The end-to-end tests drive the repo window through a script of clicks, window switches, file choices, key presses and dumps, then load the saved project and check the data. Today the asset step adds one sprite, Assets/Resources/hero.png, and expects its stored path to be "hero". The navigation test works only on FiveRows tables, which all have named rows. The clipboard test only copies v1's count into v3 and expects 5, 3, 5, 1, 7. None of this reaches the three cases I want to cover.

The asset path case is the one most likely to hide a bug. A path relative to Resources is probably found by looking for the word "Resources" in the full path. If the code finds the last match instead of the folder segment, a file like MyResources.png would give a wrong path. So I put a real file and its meta in Assets/Resources/Ui before the run. The meta holds a guid and a TextureImporter with textureType 8 and spriteMode 1, so it is treated as a sprite. Then the script adds a second row in the assets table and chooses that file through the same None, BGPopup, Choose flow as the first. The test should check that row 1's GetAssetPath gives "Ui/MyResources": no extension, the subfolder kept, and the file name not cut at its own "Resources". I update the comment to say why the second file is there.

For nameless rows I build the project with a lambda. It calls FiveRows and then adds a BGMetaRow "quiet" with EmptyName set, one BGFieldInt "level" and one entity. With no name column, the edit popup has to be reached from the row's menu button. That button's label is the long tooltip text, and the script escapes its line break as a backslash-n, which the harness probably turns back into a newline. The script picks "Edit in popup form", switches to BGEntityEditWindow, sets level to 8, closes, and returns to BGRepoWindow before saving. I add these steps after the last dump, so the frames the test already reads, the second-to-last BGRepoWindow frame for the back state, are probably unchanged. I should check that the split on "== BGRepoWindow" still picks the frames the later assertions expect once more script follows. The test asserts that quiet's level at row 0 is 8 after saving. That proves the popup showed the field and wrote it back.

For cut, I extend the clipboard test rather than writing a new one, since the setup is the same. After the copy-paste, the script hovers v2's count (#2) with ctrl+x, then v4's (#4) with ctrl+v. v2's count was 3 and v4's was 1, so the expected counts become 5, 0, 5, 3, 7. The source is cleared to the int default of 0, and the value moves to v4. Rows 0, 2 and 4 stay as before, which also shows the cut does not touch other cells. I rename the test to say copy or cut.

No production code changes here. If any of these assertions fail, that points to a real fault in path handling, the nameless-row popup, or cut, and I fix it separately. The new project files sit inside the temporary project that the existing finally block cleans up, so cleanup needs no change.